Each game test class sets up its own temporary data folder and restarts the game its own way, and they have drifted apart. Some check for leftover exceptions on dispose and some don't. Some assert that commands succeed and some don't. Game statics such as event listeners can carry over from one test into the next. All test classes should start and restart the game the same way a fresh process would, and they should check errors consistently.

Today QuestTests builds a temp folder, points StandIn.DataFolder at it, and clears ServerFolder and MicrophoneFile. Its static Restart quits, resets StandIn, clears Exp.PlayerData, registers the scenes and boots. Its Tap asserts that Commands.Run returns true. PetTests, ShopTests, Match3Tests and StartTests each repeat this with small differences. ShopTests alone removes GameEvents.OnBuySuccess listeners. Only some of the classes assert that StandIn.Exceptions is empty. Statics that aren't Unity objects outlive StandIn.Reset, so a test's state can leak into the next test depending on which class it lives in.

I'll pull all of this into one abstract base that QuestTests and the others inherit. The base owns the data folder and optional server and mic paths, a virtual Start that resets game statics the way a new process would, and a Restart that checks exceptions before the new start forgets them. It also provides a Run that asserts each command succeeds and that no exceptions were raised, plus a Dispose that checks exceptions again and deletes the folders. QuestTests then just calls Start in its constructor and sends Tap through Run. Tap now also catches exceptions raised while the command runs, not only at dispose, so the quest restart tests should still pass under the stricter check.